Section banner comments in the integration view model still carry internal work-item codes such as "EX.E.1", "EX.E.2" and "EX.E.3" in front of the modal names. Those codes mean nothing to someone reading the code now and add clutter. The banners should keep only the plain feature names, such as "Quick-Add Partner modal state", so the sections stay easy to scan.

The view model splits its observable state into sections with banner comments. Three of them start with planning codes: "EX.E.1" before the Quick-Add Partner modal state (starting at _isAddPartnerOpen), "EX.E.2" before the Create-From-Template modal (starting at _productSearchText), and "EX.E.3" before the Unit Conversion Wizard (starting at _isUnitConversionModalOpen). The codes name a work-item scheme rather than anything in the domain. They will go stale and tell a reader nothing.

I will drop only the code prefix and keep the descriptive part of each banner, so the sections still read the same. This changes comments only. No fields, attributes or generated properties change, so behavior and bindings stay the same and no test is needed beyond a normal build. Other files probably carry the same prefixes, so I'll search the project for "EX.E." and clean those up the same way, so the codes don't linger elsewhere.